The invoice-analysis case data uses a malformed, unclear name for its processing-state field: "btalsalixungsstand" in the SQL column lists, the insert and update statements, and the model property `Btalsalixungsstand`. The same kind of unclear naming appears in the dunning-preparation, dunning-dispatch and work-report storage ("btalsalixet_von", "btalsalixer" and similar). The name should read as the German term `bearbeitungsstand` / `Bearbeitungsstand`, consistently across code and database, so the schema and code are readable and searchable. Saving and loading a case must behave exactly as before.

In this repository the case column list `FallSpalten` names `btalsalixungsstand`, and so do the INSERT column list inside the `IF NOT EXISTS ... WITH (UPDLOCK, HOLDLOCK)` block and the `SET` clause of the UPDATE on `dbo.forderungsanalyse_faelle`. The parameter binder fills `@stand` from `f.Btalsalixungsstand ?? string.Empty`. The reader builds the case with `r.GetString(r.GetOrdinal("btalsalixungsstand"))`. The name is unclear and does not match the plain German word for processing state, `Bearbeitungsstand`. That makes the column hard to find and read, and it does not fit the rest of the schema.

I rename it everywhere it appears in this file: in `FallSpalten`, in the INSERT and UPDATE column names, in the model property used by the binder, and in the reader's `GetOrdinal` and property assignment. The SQL parameter `@stand` stays as it is, so the VALUES list and the parameter wiring do not move. The `?? string.Empty` default also stays, so a null state is still written as an empty string.

I could keep the database column and rename only the C# property, or alias the column in the SELECT. Both fall short. The INSERT and UPDATE would still have to use the old name, so the unclear identifier would survive in the schema. The same cleanup also applies in the dunning-preparation repository (`bearbeitet_von`, parameter `bearbeitetVon`), the dispatch reservation (`bearbeitet_von`, `bearbeiter`) and the work-report submission and closing (`buero_bearbeiter_id`, `buero_bearbeiter_name_snapshot`, `DurchgefuehrteArbeiten`). Doing it as one consistent rename of both column and property is cleaner than a partial fix.

The risky part is the database. `FallSpalten` must stay in step with `LiesFall`, as its doc comment says. `GetOrdinal("bearbeitungsstand")` will throw if a database still has the old column name. The INSERT and UPDATE would fail the same way. So the schema creation or migration scripts for `forderungsanalyse_faelle`, and for the other renamed columns, probably need to rename the existing columns too. That still needs a look, including how existing installations get upgraded. I also need to check the model class, since `Bearbeitungsstand` replaces `Btalsalixungsstand` there. Any JSON serialization, UI binding or test that refers to the old property by name also needs checking, because a serialized name change could break stored `daten_json` or API consumers if the property is part of them.

The `forderungsanalyse_faelle` statements are assembled with raw string literals. A leftover old name in a query therefore compiles fine and only fails at run time. I should search the whole solution for the old identifier, in any casing, after the rename, so that no query or comment keeps it.

Tests should pin down a round trip: store a case with a non-empty `Bearbeitungsstand`, read it back through the same path `LiesFall` uses, and get the same value. Updating an existing case should persist a changed state. Storing a null state should read back as an empty string. A check that every name in `FallSpalten` is read by `LiesFall` would catch future drift. The matching repositories for dunning preparation and dispatch reservation need similar round-trip tests for `bearbeitet_von`.